The Graphs_1 action that computes pie-chart angles for horror, action and animated movies is hard to read. It turns each count into a string and parses it back, multiplies by a needless 1, and overwrites sum at the end. It should read plainly while giving the same angles.

Right now Graphs_1 takes the three counts from repo.checkGraphs() and builds a double total by parsing each int as a string. If the total is zero it sets all three ViewBag values to "0". Otherwise it scales each count to degrees out of 360, then reassigns sum to h + a + anim, probably never reading it again. That last assignment and the string parsing are noise. They fit the other cleanups under way: unused locals in the repositories and controllers, and the renaming of the animated counter.

I'll take the list straight from the repo and add the three ints into a double sum. Dividing each int by that double sum is already floating-point division. The one trap is sum: it has to stay a double, because as an int every share below the total would truncate to 0. The zero-total guard and the Convert.ToInt16 rounding stay as they are. A test should cover a zero total, where every value is "0", and even and uneven counts such as 1, 1, 1 and 2, 1, 0. The rounded angles should match what the action returns now.